The freeze and LIVE-button code in the main window no longer compiles against the current camera, analysis and loaded-media code. It still passes parameters those methods no longer take, reads a still-capture field under an old name, and calls a return-to-live helper from an older generation that is no longer built. The goal is for this code to build and behave correctly against today's services. Pressing LIVE while loaded media is shown should leave the loaded media, and FREEZE should still capture, process and display the native still as before.

The top LIVE handler, when `_loadedMediaActive` is set, awaits `ReturnToLiveFromLoadedMediaAsync`. That helper belonged to an older generation: it called a `StartLiveAsync` that no longer exists, and it now sits in the legacy folder the project file excludes from the build. Its callers are meant to use `CloseLoadedMediaAsync`, so I switch this call to that and keep the same "top LIVE button" context string. The early `return` after it stays. What LIVE does after closing loaded media now depends on `CloseLoadedMediaAsync`, and I still need to read it to confirm it brings the camera back rather than leaving a blank view.

The freeze paths were written against older signatures. `InvalidateAnalysisSource` is called with `preserveVisibleHistory: false` in three places, and the current method takes no such argument. I call it bare. I still need to check that the parameterless form clears visible history the way `false` did, because a freeze should not keep overlays computed against the previous frame. `StopAllCameraBackendsAsync(shutdownMicroscope: false)` becomes `clearImage: false`, which is the current parameter. The intent matches the comment: stop every camera path so only one capture session holds the device, without tearing down the displayed image before the still arrives. The scan code calls the method with no argument, so `clearImage: false` is a deliberate choice here, not the default.

The still result now exposes its buffer as `Pixels` instead of `Frame`. I rename every use: the assignment to `_frozenCameraFrame`, the size of the `processed` buffer, the argument to `_frozenImageProcessing.Process`, the identity check, and the pixels passed in the unprocessed write. That check matters. After the awaited `Task.Run`, a newer freeze may have replaced `_frozenCameraFrame`, and the `ReferenceEquals` guard under `_cameraFrameLock` keeps a processed buffer from being paired with a different native frame. It must compare against the same buffer that was stored, so I rename it in step with the store and not separately.

`WriteCameraBitmapPixels` is called with `publishPerformanceFrame: true` and `updateStatusText: false`, and the current method takes only pixels, width and height. I drop the extra arguments in both the processed and unprocessed branches. The risk is behavioural: if the current version always updates status text, a freeze might overwrite the capture status message. I need to read that method before relying on it. The preview-sized fallback path below it only needs the `InvalidateAnalysisSource` change.

Tests should pin down four things. LIVE with loaded media active ends loaded media, leaves `_loadedMediaActive` cleared, and returns without reaching the recording branch. A freeze stores `still.Pixels` as the frozen frame with the still's width and height. The processed buffer is attached only when `_frozenCameraFrame` is still that same array, so a second freeze during processing leaves `_frozenProcessedCameraFrame` null for the new frame. The bitmap is written with native still dimensions in both the processed and unprocessed cases.